The play-time setter in BallHistory copies its incoming value into a throwaway local called `num` and then uses that local everywhere. The name says nothing, and it makes scrubbing and interpolation logic harder to read and review than it should be. Please tidy the setter so it reads plainly, with exactly the same playback behaviour: same sample chosen, same interpolated position and rotation, same stored play time.

The setter assigns `value` to `num` and never changes it afterwards. `num` then appears in both index-walking loops, in the interpolation factor `t`, and in the final write to `m_playTime`. Since the copy is never modified, it only adds a name that hides where the number comes from. Using `value` directly in those four places says "the requested time" without an extra step. I prefer this to giving the local a better name, such as a time-named variable. That would still be a redundant copy, and C# setters already have a clear, standard name for the incoming argument.

This does not change behaviour. The two loops still step `m_playIndex` backwards while the sample time is greater than the request, and forwards while the next sample time is less than it and `m_playIndex + 1 < m_recordIndex`. Position is still Lerp'd, rotation Slerp'd with the same `t`, and `m_playTime` still ends up holding the requested time. The comment about a divide by zero when two samples share a time describes a separate problem that still needs its own look; I am not addressing it here. No other file needs to change. A test should set several times on a recorded history, including times before the first sample, after the last, and between samples. It should check that the resulting positions, rotations and stored play time are identical to before.